The Android custom map renderer has collected small readability problems that make it harder to maintain. Some names are misspelled ("Possition", "curent"). There are magic numbers where the framework already offers meaningful names: the hue passed for pin markers and the timeout passed to the geolocator. A few temporary variables are only copied or cast and then used once, and one local is declared and never used. I want the renderer tidied up with no change in behaviour, so it reads clearly and the compiler stops flagging unused locals. Matching tidy-ups in nearby Android helpers are welcome.

The renderer keeps the user's tapped or current location as a Marker property named userSelectedPossition. The camera-change handler reads the zoom into a local named curentZoomLevel and only loads pins when that value is above 15. Both are plain misspellings. I'm renaming them to userSelectedPosition and currentZoomLevel. The property is private to the renderer, so every use is inside this class: the first-time location block, the map-click path after drawMarkers, and the declaration itself. A rename here can't break callers elsewhere, but I'll still search the project for the old spelling to be sure.

Next are the literals. GetPositionAsync(-1) relies on -1 meaning "no timeout". System.Threading.Timeout.Infinite is that same value, so passing the named constant keeps the behaviour and states the intent. Right after that call, the result is copied from position into pos, which adds nothing. I'll declare pos directly as the typed Position and drop the copy. For marker colour, DefaultMarker(120) is green, and BitmapDescriptorFactory.HueGreen is the framework constant for that hue, so using it says what is meant. I prefer the built-in constants over defining my own, because a reader can check them against the Google Maps documentation.

In OnElementChanged, the cast of e.NewElement to CustomMap stored in formsMap is never read afterwards. Removing it only removes the cast. I need to check that nothing below the removal still refers to formsMap; as far as this method goes, nothing does. One thing to keep in mind: an unread explicit cast could still throw if the element were some other type. Since the renderer is registered for CustomMap, that probably never happens, and dropping it is fine.

In GetInfoContents, the system-service lookup went into an untyped infl and was then cast with as inside the condition. Folding it into one expression keeps the null check and the same branch. The `as` operator binds tighter than assignment, so inflater gets the cast result and is then compared with null, just as before. The same one-use-temporary cleanup applies in two sibling Android classes. In the email helper, the MainActivity local is inlined into the StartActivity call; both forms dereference the result of the `as` cast directly, so this inlining changes nothing about a failed cast. In the file helper, the path local in ErhalteLokalenDateiPfad is returned directly.

None of this should change runtime behaviour, so tests should check that behaviour stays the same, not that something new happens. Pins should appear only above zoom level 15 and should still be green. The first location fix should still center the camera and add a single user marker. A map click should hide the previous user marker before adding the new one. Info windows should still inflate. A clean build with no unused-variable warnings for these locals is the practical check that the renames and removals are complete.